Command classes across the instrument families classify themselves inconsistently. SDT uses SetCommand/GetCommand, DSC uses Write/Read, TMA and TGA use Set/Get, and others use OneWay/TwoWay or Direct/RequestResponse. All of them mean the same two kinds of command. I want every command that writes or applies something on the instrument, and every command that queries a value, to report one shared category per kind. Code that routes or handles commands by type should not need a different vocabulary for each instrument family.

In this file the dual Delta-T calibration setter passes InstrumentCommandType.SetCommand to the base constructor. The dual Delta-T getter and the cell-constants spline getter pass InstrumentCommandType.GetCommand. Sibling command classes describe the same two ideas with Write/Read, Set/Get, OneWay/TwoWay and Direct/RequestResponse. Anything that branches on the command type therefore has to know every synonym. I am converging on two values. Action covers commands that push data or apply a calibration. GetProperty covers commands that fetch a value. So SDTCmdSetDualDeltaTCalibrationCommand becomes Action, and the two getters become GetProperty. I am only swapping the type argument: the command IDs (50397201u, 50331665u, 50343957u) and the names passed to the base stay as they are.

I could keep the family-specific names and add a mapping layer. That would only keep the duplication around, so I am rewriting each command at its construction site instead. The same swap has to happen in the other SDT, DSC, TMA, TGA and autosampler command files. After that, the old enum members probably have no users left. Whether to remove them, and whether any switch or serializer still matches on them, still needs a look. A test should build each setter and getter and assert that its command type is Action or GetProperty respectively, with the IDs unchanged.